The Salesforce sync has several data errors. Formatted CPFs such as 123.456.789-09 are filed as CNPJs. Product weight is stored in grams on update but left unscaled on create, and the update path reads decimals differently from the rest of the file. When an owner or account is missing address or contact fields, it silently receives the previous record's values, which can wrongly pass the completeness check. Overdue days and the overdue total are read differently from the other amounts. Customers, products and receivables should all arrive in Salesforce with correct, consistent values.

I start with document classification. The code strips "-" and "/" from `CPF_CNPJ__c` only to measure its length. Eleven characters means CPF and anything else means CNPJ. The dots are never removed, so a formatted CPF like 123.456.789-09 measures 13 and lands in `drPedido["cnpj"]`. Stripping "." as well fixes this. A formatted CNPJ still reduces to 14 digits and stays a CNPJ, and an unformatted 11-digit CPF is unaffected. The stored value still keeps its original formatting, and I leave that alone.

Next is product weight. The update branch calls `Convert.ToDouble(produtoPesoEmbalagem) * 1000` without the '.'→',' swap that almost every other numeric parse in this file uses. That swap suggests the server culture uses a comma decimal separator. Under that culture, "0.25" probably parses as 25 rather than 0.25, so the result is wrong by orders of magnitude. The create branch does the swap but never multiplies by 1000, so a new product gets kilograms in a field named `Peso_em_gramas__c`. I make both branches swap and then multiply, so 0.25 becomes 250 either way. I considered switching to an invariant-culture parse instead, but the rest of the file relies on the swap. Staying consistent with that keeps the behaviour in one style and avoids changing how every other field is read.

The two contact loops share the same stale-data bug. In the owner loop, `endereco`, `cidade`, `estado`, `cep` and `telefone` are declared before the loop and only assigned when the query returns something. An owner lacking those fields therefore carries over the previous owner's address and phone. I clear those five at the top of each iteration, before the aggregate result is read. `email`, `id_representante` and `x` are also declared outside that loop, and I am not resetting them. Whether they are always reassigned per owner still needs a look. The account loop is worse, because the carried-over values can satisfy the completeness check and push another account's address onto a contact. There I reset `endereco`, `cidade`, `estado`, `cep`, `telefone`, `nome`, `email`, `ddd`, `ddi`, `bairro`, `numero` and `complemento` right after reading `IsDeleted`. Every account then starts clean before any field is filled.

For receivables, `Dias_em_atraso__c` and `Total_em_atraso__c` are the only amounts parsed without the swap. `Total_de_titulos_a_vencer__c` and its neighbours use it. I add the swap to both so they behave like the others, and the empty-string guard that yields 0 stays as it is. One edge case applies to all these swaps. They assume the incoming text uses "." only as a decimal separator, so a value with a thousands separator, like "1.234,56", would still misparse. That is true of the existing parses too, and I am not changing that assumption here.

The stale comments describing the old behaviour need rewriting as well. The CPF comment's example is now false, the weight comments contradict each other, and the loop comments describe the carry-over as if intended. I will reword them to state the current behaviour.

Tests should pin these outcomes down:
- "123.456.789-09" goes to `cpf` and "12.345.678/0001-90" goes to `cnpj`.
- A weight of "0.25" yields 250 on both create and update.
- Two consecutive accounts or owners, where the second lacks address fields, leave the second one's fields empty rather than inheriting the first's.
- Overdue days and overdue total given with a "." decimal parse to the same value as the other amounts under the server culture.